A few local variables in the mobile data layer have names that say nothing about what they hold. There is `b` for the insert count in InsertAllTranslations, `trs` for the loop item when the translations dictionary is built, and `test` for the matching tip found when a selected tip is toggled. This makes the code harder to read and review. Rename them to describe their contents. Behaviour must stay exactly the same.

In InsertAllTranslations the count returned by InsertAllAsync goes into an int named `b`. It is set to 0 at the start and again in the catch block, and it is the return value. I'll call it `insertedCount`, since that is what callers get back. The loop in the method that reads the Translations table into a dictionary uses `trs`. `translation` reads better and still matches the element type. In the toggle logic for selected tips, `test` holds the first tip in allSelectedTips whose ParId, TipId and Border equal those of selectedTipLocale. Naming it `existing` makes both branches clear: add when nothing exists, remove the existing one otherwise.

This is a pure rename of locals. Every use sits inside the same method body, so nothing outside has to change. I am not changing the Where(...).FirstOrDefault() pattern or the catch that swallows exceptions and returns 0, to keep the change easy to review. The same goes for the Dictionary.Add call, which the doc comment says throws on a duplicate Key. Any tests that already exist should pass unchanged. If any are added, they should confirm that the insert count returns, that the table maps to a dictionary, and that the add/remove toggle still behaves the same.